Two bugs in the transform-option panel. After the selection is refreshed, the labels sometimes show data for the option that was selected before the refresh. And when an element is sent to the default group, it can land back in the option it is leaving, because that option itself looks like a default. Labels should match the current option, and elements should always move to a different group.

In the refresh path, `SelOpt` is read from `ExtApp.thisApp.SelTransformOpt.SelOpt` before `RefreshSelection(uidoc)` runs. That refresh probably changes which option is selected, for example when the previous one is gone. `RefreshLabels` then gets the stale reference. I'll drop the local and read `SelOpt` inside the `if`, after `RefreshSelection` has returned true. The existing guard still covers the case where no options remain, because then `RefreshLabels` is not called at all.

In the default-group path, `DefOpt` collects every option in `Opts` whose first condition has a null or empty `Rule`, as long as it has at least one condition. Nothing stops `ActOpt` from matching, so if the active option is itself a default it can be picked as the target. I'll add `TmpOpt != ActOpt` to the same `Where` so that only other options qualify, and update the comment to say so. I'm not adding a separate check after the query. When no other default exists, `DefOpt` is empty and the existing `else` branch runs; that branch still needs a look to confirm what it does.

Tests should cover three cases: an active option that is itself a default moves its element to another default option; when it is the only default, the empty-`DefOpt` branch runs; and after a refresh that changes the selection, the labels show the newly selected option.